The report screen only lets users search. Once records are listed, nothing on the form lets a user change or remove one, so fixing a wrong entry means leaving the report and working around it. Users want "修改" (edit) and "删除" (delete) buttons in the same criteria area as the "查询" search button, so that corrections happen where the data is viewed. The buttons should stay unavailable until there is something to act on. That way an edit or delete can't be started against an empty result.

Right now the form's groupBoxEdit holds the date picker dtpBegOptTime, label3, the day, month and year radio buttons, panelYear, panelMonth and btnSearch. btnSearch is the only action control and the only one whose Click is wired, to btnSearch_Click. So the form is read-only by design, and the need is simply to give it edit and delete actions.

I could put these actions in a context menu on the result list or behind a separate dialog. I'd rather add two plain buttons in groupBoxEdit next to search. That keeps all actions in one strip and matches how the form already presents search. I'll size each button 75 by 30 and set their tops at y 10. The edit button goes at x 366 and the delete button at x 447, which leaves a small gap, since 366 plus 75 ends at 441. I still need to confirm that btnSearch's position and the two panels don't overlap that range, because I'm relying on where btnSearch sits rather than checking it. Tab indices 15 and 16 follow the existing controls, but I should check that nothing else in the group box already uses them.

Both buttons start with Enabled set to false. Before any search, or after a search that returns nothing, there is no record to edit or delete, and a disabled button is clearer than a click that fails. That means the code-behind has to enable them once there is a selectable result. It also has to disable them again when the result is cleared or empty. The Click handlers and the actual update and delete logic still need to be written and wired. This layout work only puts the controls in place and declares the fields. Delete should probably ask for confirmation.

For testing, I want to check that the form opens with both buttons present, captioned "修改" and "删除", and disabled. I also want to check that they don't overlap the search button or the year and month panels when the day, month and year options are switched. Tabbing through the group box should reach them in order after the existing controls. Once the handlers exist, the enable and disable behaviour around empty and non-empty searches needs its own check.